The plug-in support code that wires up the module and trigger dialog callbacks has six private handler methods. Each one only calls the shared native module-dialog entry point with its own dialog name: save, save-as and load, for both modules and triggers. The boilerplate keeps each dialog name far from the field it belongs to, which makes a mismatched name easy to miss when someone adds or edits a callback. I want these callbacks written more compactly, with each dialog name next to its delegate field, and with exactly the same behaviour for plug-ins as today.

Today the constructor builds six ModuleParamDelegate instances: m_ShowSaveModuleDialogDelegate, m_ShowSaveAsModuleDialogDelegate, m_ShowLoadModuleDialogDelegate and the three trigger counterparts. Each points at a private instance method such as OnShowSaveModuleDialog. Every one of those methods has a single statement. It calls Module1.CnetmPlugInSupport_ShowModuleDialog with a string literal naming the dialog, such as "ShowSaveTriggerDialog", and passes the IModule through unchanged. The methods differ only in that literal.

The problem is the split, not a fault in behaviour. The mapping from delegate field to dialog name goes through a method name that sits about forty lines further down. A copy-paste slip, such as the load-trigger field getting the save-trigger string, would compile and would only show up when a plug-in opened the wrong dialog. I want the field and its dialog name on one line, so a reader can check the six pairings at a glance.

I'll replace each method reference with a lambda that takes the module and makes the same call with the same literal, and then delete the six methods. I also considered a small helper that takes the dialog name and returns a ModuleParamDelegate, which would be close to the shared-helper approach used for the instrument copy routines elsewhere in this work. Here a helper adds a layer without removing anything. The lambda is already a single call, and writing the native entry point out in each line keeps it obvious what runs. The neighbouring delegates, such as m_PinUnpinTabbedWindowDelegate and m_ShowLoadSymbolFileDialogDelegate, bind straight to Module1 functions, so inline lambdas read consistently with them.

Behaviour has to stay identical. The lambdas capture nothing except their parameter: the name is a literal and they don't touch this. The module argument, null included, passes through exactly as before. The delegates are still stored in the same m_ fields. That matters because these delegates are probably handed across to the native side, and keeping them in fields is what keeps them alive. I won't change that storage or the order in which they are created. The six strings have to match the old ones character for character, because the native dispatcher presumably switches on them.

Nothing else should need to change. The removed methods were private, so nothing outside the class can refer to them. I'll still search the file for any reflection or attribute that might name them, and I'll confirm that ModuleParamDelegate's signature (IModule in, void out) accepts a lambda directly without a cast.

A test should pin the mapping. For each of the six delegate fields, invoking it with a given module should reach CnetmPlugInSupport_ShowModuleDialog once, with the expected dialog name and that same module instance. Passing null should forward null rather than throw. If the native call can't easily be intercepted, the next best check is that each field is non-null after construction and that invoking it doesn't fail against a test system model, like the setup the module join tests use.